In the batch loader's read loop, each row's new record object sits in a variable named `tmp`, which makes the code harder to follow. It should be named for what it holds. The rename should not change what the loader does or returns.

Inside the `while(rd.Read())` loop of `RecordBatchLoader<TRecord>`, the code creates a `TRecord` and calls it `tmp`. It sets `Recno` from column 0, copies every field value into an object array, wraps that array with the shared `FieldLookup` in a `RecordData`, and stores the result in `dic` under its `Recno`. The object isn't temporary at all: it is the value that ends up in the returned dictionary. So the name `tmp` misleads anyone reading the method. I'll rename it to `record`, which says what it is.

This is a pure rename of a local variable within one loop body. Nothing outside the method can see it, so no other code needs to change. The behaviour stays as it is, including that the last row wins for a duplicate `Recno` and that keys with no matching row are left out. No new test is needed. Existing tests of the loader should still pass, and if there are none, a simple check that rows come back keyed by `Recno` would cover it.